The AttributeType enum has collected a pile of alias members (ATT_DATE, ATT_APPLICATION_SELECTOR, BOOLEAN, STRENUM and others) that duplicate canonical types. They make the enum confusing, and some aliases carry no clear meaning. Callers should use only the canonical member names, so the aliases can go away.

This code builds sample attribute values. It creates a "Date" definition with AttributeType.ATT_DATE and an "APP_SelectorDef" definition with AttributeType.ATT_APPLICATION_SELECTOR, and it names each type twice: once in the AttributeDef constructor and again when it assigns Def.Type. In the enum, ATT_DATE is defined as Date and ATT_APPLICATION_SELECTOR as Selector, so both names share an underlying value. I want to delete the aliases from the enum itself rather than mark them obsolete. That means every caller has to move to the canonical name or the build fails. Here I point all four uses at Date and Selector. Behaviour stays the same because the values are identical.

Other callers across the solution change the same way, each to the member its alias points to: BOOLEAN→Boolean, STRENUM→StringEnum, Time→DateTime, PartialDateTime→atDate, Controlled→String. The rest of the alias block goes in the same pass, so I still need to search the unshown files for any remaining alias names. There is one more thing to watch. Code that compares against AttributeType.X.ToString() gives the canonical name now rather than an alias, so that is worth a look too. A test should confirm that the Date and APP_SelectorDef definitions report Date and Selector.